The thick-line code in the DirectX `Device` wrapper class is hard to read and review. Its locals carry meaningless names like `num`, `num2`, `num3` and `flag`. Nothing tells you whether a value is a packed ARGB colour, a vertex slot index, a line width or a success marker. The constructor's doc comment also refers to that opaque `flag`. I'd like the local variables in the constructor and the thick-line methods to have names that say what they hold, with the comment kept in step. Behaviour, public signatures and the native calls must stay exactly as they are.

Right now the private `Device` constructor sets `flag` to false, allocates resource tracking and three dynamic vertex buffers inside a try, sets `flag` to true at the end, and in the finally calls `base.Dispose(true)` when the flag is still false. The thick-line overloads share a pattern. They call `color.ToArgb()` into `num`, then read `m_thickLineVertexCount` into `num2` and `num3` to get each slot's index, increment the counter, write a `CustomVertex.PositionColored` into `DynamicPositionColored`, and flush when the count reaches `m_vertexMax`. `SetThickLineRoundCap` turns `m_thickLineCap` into 0/1 in `num` and then into a bool `flag`. If that differs from the request, it flushes pending vertices, stores the new cap in `num2` and passes it to the native call. It returns the previous state. The overload that stores the weight as a float routes it through another `num`.

Nothing here is broken; the need is legibility. Reused names like `num` mean something different in each method: an ARGB int in one, a float width in another, a 0/1 cap in a third. That makes the order-sensitive index handling hard to check. I'll rename by role. `flag` in the constructor becomes `constructed`, and the doc comment changes with it. The packed colour becomes `argb`. The two slot indices become `firstIndex` and `secondIndex`. The float weight becomes `width`. In `SetThickLineRoundCap` the names become `currentCap`, `wasRoundCap` and `newCap`.

I'm keeping the code's structure as it is and not reshaping it into post-increment expressions like `DynamicPositionColored[m_thickLineVertexCount++]` or a shared helper for adding a vertex pair. That would be tidier, but it changes control flow in hot paths and mixes a semantic refactor into what should be a pure rename. Keeping each read, increment and write as its own statement lets a reviewer confirm equivalence line by line. For the same reason I'm leaving the redundant int-then-bool step in `SetThickLineRoundCap`, and the chained assignment `newCap = (m_thickLineCap = ...)`, as they are.

A few edge points need care. The loop overload declares `firstIndex` and `secondIndex` inside the loop body, so each iteration gets fresh locals. The flush check still runs after every segment, as the existing comment describes. The single-point overload writes the same point twice, and that stays. Its float-rounded width still differs from the double stored by the other overloads, as its comment notes. I'm only renaming, not fixing that. In `SetThickLineRoundCap` the return value must stay the old state, so the name `wasRoundCap` matters: it signals that the method returns what was there before, not what was just requested. `DrawThickLine(Point3D, Point3D, Color)` passes `color` directly and never had an ARGB local, so it only gets the index renames.

Every rename is local to its method, so nothing outside this file should need to change. I should still search the file for any stray `num` or `flag` left in the methods I touch, and make sure no new name shadows a field. `width`, `argb` and `constructed` don't collide with the `m_` fields.

Tests should lock down the unchanged behaviour. Drawing one line adds exactly two vertices with the right positions and colour, in order. Reaching `m_vertexMax` triggers a flush. A polyline longer than the buffer flushes partway through and keeps the rest. `SetThickLineRoundCap` returns the previous cap, and only calls the native setter when the value actually changes. If an allocation fails during construction, the base is disposed.